In the pager user control, typing non-numeric text into the page box and clicking Go, or letting the text-changed event fire, crashes with a conversion error. Invalid input should be ignored quietly and leave the current page as it is. Valid page numbers should keep working as before.

Both btnGo_Click and txtPage_TextChanged check only that txtPage.Text is not blank, then call Convert.ToInt32 on it. The comment says this depends on cstPage having rejected bad input already. Nothing in these handlers enforces that, though. A custom validator's IsValid is only meaningful after it has been evaluated, and in these postback paths it probably hasn't been, or its result is ignored. So text like "abc" reaches Convert.ToInt32 and throws.

I'll call cstPage.Validate() at the start of each handler and require cstPage.IsValid along with the non-blank check. Switching to int.TryParse would also stop the crash, but it would copy the validator's rules into two places, and the validator already shows its own message to the user. Doing the same thing in both handlers keeps them in step. A test should check that non-numeric text leaves atualpage unchanged with no exception, and that a valid number still changes the page.